In the exam model, the ExamWRITER, FUSIONAL_RESERVES_AIDED and FUSIONAL_RESERVES_UNAIDED fields are typed as free-text strings. They are really yes/no flags. They should hold a nullable true/false value, like the other flags on the model, so they can be stored and checked consistently.

The model in SolneLia.Models already uses bool? for its flag-like fields, such as FINALISED and NO_RAPD. But ExamWRITER and the two fusional reserves fields are plain strings. That lets callers put anything into them, and anything reading them has to interpret text. Making them bool? matches how the neighbouring flags work and keeps the unset state as null. A non-nullable bool would lose that state, and an enum would be heavier than a yes/no answer needs. The other string notes and EXAM_TIME stay as strings.

Changing the type breaks anything that assigns or compares these fields as text. Views, form bindings, mapping code and any database column or migration behind the model probably need updating. Existing stored values such as "Yes" or empty strings may need converting. A test should check that a record with these fields null, true and false round-trips through save and load. It should also check that binding a form post sets the right value.